The checklist row control for progress steps carries more than it needs. Its step-state enum has values for not started, running and failed that nothing probably still sets, and a switch that maps each one to a glyph. Trim the control to what is used, a done tick or nothing, and make its using-directive placement match the rest of the project.

Today the StepImage setter switches over NONE, CURRENT, DONE and ERROR. It writes a pointer, a tick, a cross or an empty string into tb_image. As far as I can tell, callers only mark steps DONE, so the other three values and their glyphs are dead. I still need to search the project, including any XAML, for uses of StepImage.NONE, CURRENT or ERROR before I delete them. Otherwise the build breaks.

I'll reduce the enum to DONE and replace the switch with one conditional: the tick for DONE, otherwise an empty string. One subtlety is that DONE becomes the zero value, so default(StepImage) now means done and not empty. The property is set-only, but I should check that no caller passes a default or a cast integer. A test should set DONE and confirm the tick appears. I'll also move the usings above the namespace, as in the sibling files.